The method that assembles the CCD's section components has misleading local variable names. Tables are named after a different section than the one they feed: dtDispo holds encounter and clinical-instruction data, dtProbList holds UDI data, dtEmpProvider feeds Vitals, and AssOrgtable feeds Purpose. There is also a misspelled dtReasoneforReferral, plus a few tables and a row count that are created and never used. This makes the long method hard to read and easy to edit wrongly. I want the names to match their sections and the dead locals gone, with the generated document exactly the same as before.

This method walks the configured sections in dt1 and, for each one, builds a POCD_MT000040Component3 through CreateCommonSection. The enabled branch usually fills a DataTable from objAPI.FetchCCDSectionsData. The disabled branch passes a new empty table. The names of those locals look copied from other blocks. dtDispo turns up in the care plan, encounter and instructions blocks. dtEmpDispo turns up in plan of care, instructions and medication administered. dtProbList is the UDI table, dtEmpProvider feeds the Vitals section, and AssOrgtable feeds Purpose. Anyone reading a section block has to check which SectionName is actually passed before trusting the variable, and that is how copy-paste mistakes slip in.

I'll rename each table after the section it serves. Purpose gets dtPurpose and Vitals gets dtEmpVital. Plan of care's empty table becomes dtEmpPlanofCare. Both encounter branches use dtEncounter. Instructions get dtInstruction and dtEmpInstruction. The referral table is fixed to dtReasonforReferral and the UDI table becomes dtUDI. I'm keeping the existing dt/dtEmp prefix convention instead of inventing a new scheme, so the rest of the method still reads the same way. I'm also not hoisting shared empty tables or merging the enabled/disabled branches, even though the duplication suggests it. Each branch creating its own table keeps this a pure rename with no change in behaviour.

Some locals are dead and I'll remove them. The care plan block declares dtDispo next to dtCareplan but never uses it. The medication administered disabled branch declares dtEmpDispo but passes dtMedAdm. Near the end, int cnt = dtcnt.Rows.Count is assigned and never read. I'm keeping the read of dtcnt itself out of this change's scope only in the sense that I drop the cnt line. I still need to confirm that evaluating dtcnt.Rows.Count had no side effect anyone relied on. For example, if dtcnt could be null, this line would currently throw, and removing it changes that. It probably isn't null there, but it's worth a look before dropping it.

Scoping needs care. The referral and UDI tables are declared outside the if/else, and both branches use them. The else branch relies on the table still being the fresh empty one, so nullFlavor "NI" is always set there. The rename has to cover every use in both branches, including the null/Rows.Count checks. Reusing dtEncounter in both encounter branches is fine because each declaration sits in its own block, just as dtDispo did. I also have to make sure no new name clashes with an outer-scope local in this method. C# forbids that, and the compiler will catch it, but I'll check names like dtUDI and dtEncounter against the earlier declarations anyway.

Nothing outside this method refers to these locals, so no other file needs to change. The explanatory comments about Purpose, plan of care entry types and referral "NI" handling stay as they are. They describe behaviour, not names.

For verification, the section array must be identical before and after. A test that generates a document for a fixed patient and provider, with each section flag toggled on and off, should compare the serialized output byte for byte. It should pin down the UDI and ReasonforReferral disabled branches still getting nullFlavor "NI", the enabled branches still getting "NI" when the fetch returns no rows, and the Purpose and Vitals sections still being built from empty tables.